Several places that drive the bundled MySQL command-line tools pass the database password directly in the tool's arguments: the mysqladmin ping used to check the local server, the mysqldump backup run through cmd, and the mysqlcheck repair. The password is therefore visible in the command line of those child processes, and the ping even uses a hard-coded value. Keep all three tools working as they do now, including the password-less first ping on a freshly initialised data folder. The password should no longer appear in any of their command lines.

Today the nested RunProcess helper starts a tool with redirected, asynchronously read output and takes only a file name and an argument string. RunMySQLCmd builds either "-u root ping" for the first access or "-u root -proot ping" afterwards, so the password is both on the command line and a literal. The backup assembles a cmd "/c" string that runs mysqldump with "-p{2}" and then the compressor. The repair passes " -p" plus the password to mysqlcheck.exe with UseShellExecute set to true. The password ends up in the arguments in all three cases.

The MySQL clients read the MYSQL_PWD environment variable when no -p is given, so I can keep every argument string the same apart from dropping the password. Other options exist, such as a temporary option file passed with --defaults-extra-file or feeding the password on stdin. But the temporary file would need writing, cleanup and care over where it lives. The -p prompt is interactive and would conflict with how these processes are started. Setting one environment variable on ProcessStartInfo is the smallest change and works the same way for all three tools.

For RunProcess I'll add an optional password parameter and set MYSQL_PWD only when it is non-null. This keeps every other caller unchanged. RunMySQLCmd then always uses "-u root ping" and passes null on first access, or the password otherwise. This replaces the literal "root" with the password field. That is probably the same value at this point, but I need to check that the field holds the root password whenever RunMySQLCmd runs after the first access. The comment about the first ping needs rewording, since it mentions -p.

The backup already runs with UseShellExecute false, so it can take the variable directly. cmd passes its environment on to mysqldump, so the variable reaches the tool inside the "/c" string. The format placeholders need renumbering once the password argument is gone. Without that the host, database, log and result-file slots would shift. mysqlcheck is the one that needs a real change. EnvironmentVariables only applies when UseShellExecute is false, and Start probably throws otherwise. So I'll turn it off and update the comment. Output still isn't redirected, so nothing is captured either way. With shell execute off, CreateNoWindow now actually applies, which fits the WindowStyle of Hidden already set there.

Some edge cases. When the password is null, the helper doesn't set the variable, but the child still inherits the parent's environment. If MYSQL_PWD is already set for our own process, the first-access ping would send it. Removing the key in that case might be worth considering. In the backup and repair paths the password is assigned unconditionally. I should check what a null value does there, and whether an empty password behaves like the old "-p" with nothing after it. That old form would have prompted, so MYSQL_PWD set to an empty string is probably no worse.

Automated tests are awkward here because these paths launch real executables. An integration test should check three things. The ping succeeds both with no root password and after the password is set. A backup produces the compressed dump with the expected content. The repair run completes without throwing on Start. If the argument and StartInfo construction can be reached separately, a unit check should confirm that no argument string contains "-p" and that MYSQL_PWD is set only when a password is given.